After the user switches the interface language in the main window, other dialogs may still show text in the previous language. All forms should use one shared language setting, so a single switch relabels every window consistently.

Read_Resource in this dialog fills OkButton, CancelButton and the three myListBox entries through this.mylanguage. That makes the lookup depend on a per-form instance. The main form calls mylanguage.Set_Language(SysParam.Language) and then ReadResource. A Set_Language on one form's instance probably never reaches another form's instance, so dialogs can keep the old language. I plan to make the language object a single shared, probably static, member on the common base or a shared holder. Every caller then reads it without the instance qualifier. Setting the language in each form's constructor would be the other option, but it duplicates state and drifts.

The keys stay exactly as they are, including the unclear "Insertsignaturebetween\u0385\u00AD". Every form that uses this.mylanguage needs the same edit, including the backup-path form and the main form's message boxes. The field declaration and its initialization need a look, so the object is created once before any form reads it. A test should switch the language in the main form, then open this dialog and check that the button and list texts come from the new language.